When a blood request has already been sent to the external system and a new unit with the same blood group and operation is added to it, sending again gives that new unit the same istemID as the earlier units. It should get its own. The update also overwrites the istemID of the units that were sent before. Those sent units need to keep their original istemID, and only the unsent unit should get a fresh one. Without this, the links to requests that were already sent are lost, and later withdrawal or tracking can go wrong.

Sending a request goes through each blood group and operation pair. For each pair it updates every KanValdaVelTalepItem row that matches IslemID, KanGrupID and TalepID, and gives them one shared istemID. The comment says this targets every unsent item. The filter does not check whether a row was already sent, though. So when the send button is pressed a second time after a new unit with the same group and operation has been added, the rows sent earlier are rewritten along with the new one. Their earlier istemID is lost, and the old and new units end up sharing one.

The fix is to limit the update to rows whose istemID is still 0, because that is the unsent marker this code already uses. I could instead skip whole pairs that already have a sent row. That would leave the new unit with no istemID at all, so it is the wrong choice. Adding the filter keeps the grouping used when the list was built and leaves the sent rows alone. I should probably also check that the code that builds the list only offers pairs that still have unsent rows, so an empty update does not pass as a send.

The existing test sends three units, checks that same-group units share an istemID and different ones do not, then withdraws them. I'll extend it: after the first send, insert a fourth item with IslemID 1, KanGrupID 1 and istemID 0, then send again. The first three istemIDs must stay the same. The fourth must be non-zero and different from all of them. The success message must appear twice before the withdrawal message, and after the withdrawal no row with a non-zero istemID may remain.